Choosing "主页" from the side menu should bring back the home screen the app started on, not open a fresh copy. The login/logout entry should likewise carry the login entry's id, so that code branching on the selected id treats it as the login entry.

The menu list tags the home entry with MenuItemType.Browse and the login/logout entry with MenuItemType.Logout. MainPage, however, registers its starting detail under (int)MenuItemType.Home and reuses pages from MenuPages by id. A Browse id misses that cached entry, so CreatePage falls to its default and builds a second HomePage. That gives a new HomeViewModel and another set of MessagingCenter subscriptions, while the original page stays alive. Changing the entry to Home lets NavigateFromMenu find the cached NavigationPage and set Detail back to it rather than build a new one.

I fix the ids here rather than re-keying MainPage, because MainPage already names Home for the root. For the login entry, the title still follows 公共.用户权限.已登录 and PageType stays UserProfilePage, so one entry serves both states. Its id becomes Login. Whatever handles menu selection probably branches on that id instead of going through CreatePage, which has no case for it; I still need to check that handler, and check that MenuItemType defines Login. A test should confirm that selecting the home entry keeps the same Detail instance, and that the login entry's id is Login whether or not the user is logged in.